Several database routines leave SQLite commands and data readers open after use. One update that writes the income index is even run as a query that returns rows, and that reader is never closed. These handles should be released promptly, so that connections and files are not held and later writes on the same connection are not blocked.

In the method that bumps the income index, the update on cfgidx is sent through cmd4.ExecuteReader(). That hands back a SqliteDataReader that nothing reads or closes, and cmd4 is never disposed. An update returns no rows, so ExecuteNonQuery fits, and then the command can be disposed right away. Further down, the reader bb that splits the comma-separated kindPnos string is left open along with its command aa. In the loop block, resuret and cmd stay open too. Open readers on a SQLite connection can probably block later statements or keep the database file locked until the garbage collector gets to them.

I could wrap each object in a using block. But the readers are declared inside existing blocks and used across nested loops, so explicit Close and Dispose calls at the end of each scope keep the edit small. I still need to check whether an exception inside those loops would skip the cleanup. A test should run these routines one after another on the same connection and confirm that the next write succeeds with no locking error. It should also confirm that the income index value is still saved.